Several problems show up around projects and recording in the main window. At startup the app reopens the last saved project even if its folder has since been deleted. Opening the project window while a recording is running lets you switch projects in the middle of that recording. The Live button does not always end a running recording, for example after a photo confirmation that did not change the status. Autopause also resumes recording unreliably. Recordings should always finish in their own project, Live should always stop recording, and autopause should resume on the next camera activity.

At startup the form copies AktProjektNameGespeichert into aktProjektName. If the name is not empty it calls P.DB.Init. That function clears the data and only reads a file if one exists, so a deleted folder leaves us with a project name that points nowhere. I check Directory.Exists on AktProjektPfad and clear the name if the folder is missing. That matches what the project window's delete path does, which now also empties the name and calls DB.Init. bLive_Click only sets NeuerStatus = Status.Live. If AktStatus already looks like Live, for instance after a photo OK that never went through a status change, the timer probably sees no transition and the recording keeps running. I set AktStatus as well and call StatusWechsel(Status.Live) directly, so the live transition always runs and stops the recording.

For bProjekte_Click, a recording has to be closed in its own project before P.DB.Init or NeueAnlegen swap the data. So when V.Combo.AktVideoStatus is VideoRecord I call bLive_Click first. I do this in the main form rather than in the project dialog, because the main form owns the status machine. Separately, DB.Init and NeueAnlegen now take lock (db), and the OSD loop reads under the same lock, so the background thread never sees a half-loaded project. Showing the monitor again moves to the dialog's Closed handler.

Autopause resume currently tests ruhe < totMann. That only works while ruhe is derived from the last activity, and it can misfire around the threshold. I record CAN.AktLetzteActivität when the pause starts, and resume when it differs from that value. That means any new activity resumes, whatever totMann is. A test should cover these cases: a missing project folder gives an empty name at startup; opening Projekte during recording stops the recording first; Live after a photo OK stops recording; and a pause resumes exactly on the first new activity timestamp, not before.